Two diagram rectangles (AlfaDRect) can be combined into a bounding union, but there is no simple way to get the area they share. Callers need that overlap, for example to clip drawn or copied regions to a visible area. Disjoint rectangles should yield a zero-size rectangle rather than an invalid one.

AlfaDRect already has an offset operator +. The new UnionRectangle on the rectangle array relies on an | operator for the bounding union, so that probably exists as well. What is missing is the matching intersection. I'll add it as operator &, so it pairs with | and reads naturally at call sites. It takes the larger of the two lefts and tops, the smaller of the two rights and bottoms, and builds the result with FromLTRB.

The case that needs care is when the rectangles do not meet. In that case r is less than l, or b is less than t, and FromLTRB would get inverted edges. I return a zero-size rectangle anchored at (l, t) instead of AlfaDRect.Empty. That keeps a meaningful position and never produces negative width or height. Rectangles that only touch give r equal to l or b equal to t, so they already come out zero-size without the special branch.

Tests should cover:
- a partial overlap,
- one rectangle fully inside the other (the result is the inner one),
- rectangles that only touch along an edge,
- disjoint rectangles, where the result has zero size at the computed corner,
- that a & b equals b & a.